In MorphingPlayer, the field holding the current blend weight between the base morph and the switch-to morph is named `abc`. The name says nothing about its role, so anyone reading the blend logic has to trace every use, or rely on the Japanese comment, to learn that it is the interpolation factor. Please give it a descriptive name so the morph blending code reads clearly on its own. The blending behaviour itself must not change in any way.

Today MorphingPlayer keeps the blend progress in a private float called `abc`. A new target is accepted only when `morph` is non-null, differs from `Morph`, no change is running and `abc <= 0`. At that point the field is reset to 0. Each later call adds the captured `fweight` step, capped at 1 with Math.Min. The value then serves as the linear interpolation factor between `morphingPV`/`morphingNV` and `curPV`/`curNV` for positions and normals. Once it reaches 1, `Morph` takes `curMorph`, the field goes back to 0 and `change` clears. The only thing that explains the name is the trailing comment 現在のウエイト値, meaning "current weight value".

I'm renaming it to `currentWeight`, which matches both that comment and the nearby `fweight` and `weight`. Every read and write has to move together: the guard, the reset on start, the increment, the two interpolation lines and the completion check with its reset. I keep the comment, since it still describes the field. The field is private by default, so nothing outside the class should depend on it. It's still worth a quick search of the project for any reflection or serialization that uses the old name.

This is a pure rename, so there are no new edge cases. A step of 0.25 should still pass 0.25, 0.5 and 0.75 and finish at 1.0, and a morph passed mid-blend should still be ignored. If there is a test, it should check the interpolated positions at each step and confirm that the base morph is swapped only when the weight reaches 1.